A select case whose case uses an "is any of" condition never chooses that case today, because the condition cannot say whether a value matches. The case should run whenever the variable's value equals any one of its listed operands, so that these cases work when actions run.

The select case now picks a case by asking each case's condition whether the condition variable's value matches it. The base condition answers false unless a subclass says otherwise. The equals and range conditions already give their own answers, but the "is any of" condition (ConditionType IsAnyOf) keeps the default. So such a case is always skipped, and control falls to a later matching case or the default case. The condition keeps its operands in _operands, and GetOperands lists them. I'll override IsMatch so it returns true when any operand, after context.Resolve replaces its variable references, compares equal through the shared CompareWithOperand. Reusing that helper keeps the rule the same as the equals condition: a numeric compare in the current culture when both sides are numbers, else ordinal text.

Edge cases: an empty operand list matches nothing, because Any returns false. A null value compares as empty text, so it can match an empty operand. I need System.Linq for Any. A test should check that "5" matches operands "1, 5" and "5.0" given as a number, that an operand naming a variable is resolved first, and that a value matching no operand picks the default case.